Radial gradient fills on chart shapes land in the wrong place and at the wrong size whenever the render scale is not 1. The centre and radius that come from the already-scaled path bounds get scaled a second time. Gradients should line up with their shapes at any scale.

When scaleFactor is not 1, the current code multiplies cx, cy, rx and ry by it without exception. The comment even admits that values defaulted from the path bounds are "multiplied again". Those bounds are already scaled, so the defaults get scaled twice and the gradient drifts away from the shape. The fix is to scale only the values read from the gradient's own attributes. Any value left absent keeps its bounds-derived default unchanged. A present cx or cy should scale about basePt rather than the origin, because a raw coordinate needs to move with the scaled path around the same anchor. Plain multiplication would still put the centre in the wrong spot. A present r should scale rx and ry together.

The radial gradient code in the drawing library has the same double scaling with _scale, and it needs the same fix around its origin. A test should render a gradient with and without explicit cx, cy and r at a scale of 2. It should then check that the brush centre and radii match the scaled shape bounds.